GridUI's tile lookups are cluttered with casts that do nothing. They cast `card.index` to int when indexing `gridElements`, and they cast `.transform` to Transform before calling `GetComponent`. `SimpleDestroy` also keeps a throwaway local just to cast it again. The noise makes these methods harder to read and hides that every method does the same simple lookup. The lookups should be written plainly, and the behaviour of revealing, popping up and destroying cards must stay exactly the same.

In `Reveal`, `PopupCard`, `DestroyCardsCoroutine` and `SimpleDestroy`, each method finds the tile for a card by indexing `gridElements` with `card.index` and fetching its `TileScripts`. `Reveal`, `PopupCard` and `SimpleDestroy` wrap the index in `(int)`. `DestroyCardsCoroutine` already indexes with the bare `card1.index` and `card2.index`, which suggests the field is probably already an int, so the cast is redundant. Similarly, `.transform` already yields a Transform, so `((Transform)x.transform)` adds nothing. `SimpleDestroy` stores the transform in `tile1` only to cast it again on the next line. I'll drop the casts, collapse `SimpleDestroy` to a single expression, and leave the odd standalone brace blocks and the call order untouched. The same tidying is going on elsewhere: redundant array locals in the shop config loops, a pointless float cast in `WorldPanelScroll`, and explicit delegate casts in `ShopPopup`.

The cast on the index is only safe to remove if `CardConfig.index` really is an int. If it were a long or another type needing a narrowing conversion, dropping the cast would stop it compiling, so I'll confirm the field type before relying on it. Because everything here is a type-level no-op, nothing should change at runtime. A quick check is to play a level and confirm that reveals, popups, matched-pair destruction and simple destruction still hit the right tiles.